When the main PC enters a room that has no doors, no zone is set up, so the room's fight and drops have no zone to take place in. A doorless room should be treated as one zone containing the spot where the main PC stands, just as rooms with doors already get a zone.

Right now, after the main PC is placed at an exit's entry position, the zone setup runs only when `doorGrids` is non-empty. That setup is the calls to `UpdateZoneBaseOnDoor` and `UpdateCurrentZone` on `CurrentRoom.GridSystem`. In a room with no doors the block is skipped entirely, so nothing ever defines where the fight and drops happen. The fix is to always run the zone setup. When there are doors I seed zones from `doorGrids` as before. When there are none I seed from a single grid, the one at the main PC's position via `GridSystem.GetGrid`. That grid becomes the seed of the one zone.

I'd rather not add a separate "whole room is one zone" path. I reuse the existing flood from a seed grid, which probably fills the room naturally when no doors split it. `UpdateCurrentZone` still gets the real `doorGrids`, possibly empty, along with `CurrentRoom.Exits`. I need to check that it handles an empty door list and chooses the zone from the PC's position. I also need to check what `GetGrid` returns if the position falls off the grid, since a null seed would break the update.

A test should cover two cases. First, entering a doorless room yields a current zone that contains the PC's grid. Second, rooms with doors still get the same zones as before.